The list form assigns alternating row colours with expressions like `(Color)((bld) ? Color.WhiteSmoke : Color.Gainsboro)`. Both branches are already `Color`, so the cast and the extra parentheses do nothing and make these lines harder to read than they should be. This belongs to a wider tidy-up of redundant constructs in the app, such as stray double semicolons, `.ToString()` on strings, and throwaway variable names. The goal is for the colour assignments to read plainly, with exactly the same colours chosen for the same rows as today and no change in behaviour.

In the list form, every label gets its background colour from a conditional that alternates between `Color.WhiteSmoke` and `Color.Gainsboro`. This happens in two places. One is the loop that blanks out unused rows, where the condition is `j % 2 == 1`. The other is the block that creates the labels for each line, which covers `lbsNumber`, `lbsIds`, `lbsEAN`, `llsName` and `lbsSerial`, and there the condition is the `bld` flag. Each of these expressions is wrapped in an explicit `(Color)` cast and in extra parentheses around the condition and around the whole ternary.

Both branches of the ternary are `Color` static properties of the same type. The conditional expression is therefore already `Color`, and the cast converts a value to the type it already has. The parentheses around `bld` and around `j % 2 == 1` change no precedence either. I need the `?:` to bind after the `%` and `==` comparison, and it already does, because the conditional operator has the lowest precedence of the operators involved. So the clutter has no effect on what the code does. It only makes the reader check whether some conversion is happening.

I plan to drop the cast and the redundant parentheses and leave each line as the bare conditional. I am deliberately not going further, for example by pulling the alternating colour into a helper or a pair of fields. The repetition points that way, but that would be a structural change to a form that other code probably relies on. The wider clean-up this belongs to stays at the level of removing no-op syntax: the doubled semicolons after `CustomFormat` and the `Font` assignments, `tbText.Text.ToString()`, `(0).ToString()` becoming `"0"`, and renaming `jjj` to `removed`. Keeping this file to the same level keeps the whole effort easy to review as behaviour-neutral.

There are edge cases to check. The row-blanking loop must keep `j % 2 == 1` exactly as it is, so odd rows stay WhiteSmoke and even rows stay Gainsboro. The creation code must keep `bld` selecting WhiteSmoke when true. I should not flip a branch by accident while editing several near-identical lines. The two layouts inside the creation block both set `lbsIds` and `lbsEAN` with different bounds, and I will only touch the colour expressions there, leaving bounds, fonts, alignment and `Scale` calls alone.

Nothing else depends on these expressions having a cast, and the types on both sides of the assignment do not change, so no caller or designer code needs to change with this. The companion edits in other files are independent of this one. Each has to stand on its own as a no-op. For the serial-removal handler, that means `serials.Remove` must receive the same unboxed `line` value that is later read for `tbMJ` and `tbSN`.

There is not much to test beyond checking that behaviour is unchanged. The build should still compile with no new warnings. Opening the list with more than one row should show the same alternating WhiteSmoke and Gainsboro backgrounds on the number, ID, EAN, name and serial labels in both layouts. Rows that get cleared at the end of a shorter list should also keep the odd/even colouring they had before.